The VideoEdge4 camera viewer code is hard to read and review. Many local names and parameters are misspelled or say nothing about what they hold: "viwerControl", "lenght", "iPAdress", "iPair", "kp", "validate", "httpCode", "deleted", "p", "i". Several locals get a throwaway value that is overwritten at once. Some statements under if-without-braces are indented as if they were not inside the if. I want this cleaned up so names describe their contents and the code reads plainly. The component must behave exactly as it does today: same playback modes, same layouts, same error handling, same disposal.

The viewer holds a lot of logic for selecting panes, checking servers, building stream URIs and releasing COM objects. Its local names make that hard to follow. RemoveDuplicateCameras takes a parameter named "selectedPanelIdUriPair", although the field passed in is _selectedPaneIdUriPair. Inside, it copies the dictionary into "kp" and builds "transitionList", which is really the set of entries with unique URIs. ValidateMultiVideoServer takes "iPair" and tracks "iPAdress". The caller that picks playbackMode 4, 9 or 16 from the count also calls its result "iPair". The stop/render helpers store a MediaResultCode in "httpCode", but it is not an HTTP code; it is a media result compared against MediaResultCode.Success.

The cause is naming and a few dead stores. A reader has to work out each name from how it is used. So I will rename the dictionary to uniquePaneIdUriPair at every use: the helper, both callers, and the ValidateMultiVideoServer parameter (paneIdUriPair). The point is that one concept gets one name throughout. I will also fix the misspellings: viewerControl, length, ipAddress. The Uri in the parsing helper becomes parsedUri. Loop variables over _cameras and _servers become camera and server, and the message-box delegate becomes showMessage.

I will remove the dead initialisations instead of just renaming them. The empty int[] assigned to cameraIndex, the (MediaResultCode)(-9999) placeholder, the empty string before "nvr://", and "new List" before ToList() are all overwritten on the next line without being read. Folding each into a single declaration does not change behaviour. The explicit "validate = null" near the end of the try block has no effect on a local that is about to go out of scope, so I will drop it. The mAdv locals in modes 6 and 10 only carry a literal into SetPaneLayout, so I will pass the literal directly. I must copy those XML strings character for character; mode 10 uses escaped double quotes in its declaration and mode 6 uses single quotes, and that difference stays.

I also considered adding braces to the brace-less "if (Marshal.IsComObject(...))" statements. I chose to only indent the call, because that keeps the change minimal and purely cosmetic. The indentation now shows that FinalReleaseComObject belongs to the if, while "recorder = null" and "_recorder = null" still run in every case. That matches the current control flow.

A few things need care. The local cameraIndex array shadows the field this.cameraIndex. The initialiser must keep the "this." qualifier, or it will refer to itself. ValidateMultiVideoServer still returns true as soon as two different addresses appear, and it still sets videoServerAddress only when an address was found. The range checks on uniquePaneIdUriPair.Count stay as they are: greater than 1 and less than 5, greater than 4 and less than 10, greater than 9 and less than 17. Sibling files in this component use the same patterns (clsRecorderFactory, args1, ver, createdServer/newServer), so I will rename those too for consistency. I should still look for any remaining uses of the old names elsewhere.

Since nothing should change functionally, the best check is that the project builds and the existing behaviour holds. Tests should confirm that RemoveDuplicateCameras keeps the first pane for each URI, and that the playback mode is 4, 9 or 16 for the matching unique-camera counts. A selection that spans two servers should still show the different-server message. The mode 6 and mode 10 layouts should still pass the same XML to SetPaneLayout.